The counter in UpdateQuestions that tracks splash and branding images still in flight is called brandImagesLoaded. It actually holds the number of images still loading, and BrandingExit waits for it to reach zero. That name says the opposite of what the value means, so anyone reading the wait loop or the decrements can misread when the panel closes. I want the field named for what it counts, with no change in behaviour, as part of a wider cleanup that gives identifiers more accurate names.

Today the integer field's doc comment already says it is the count of splash images still loading. The code sets it to 1 just before calling LoadTexture, either for the reseller large splash or for the customer small logo. It is decremented in BrandingSplashLoaded, even on failure, and in the inline lambda passed for the logo. BrandingExit polls it every 0.1 seconds while it is greater than zero and then calls ExitThisPanel. So the value counts outstanding loads, but its name reads as a count of completed ones. A reader then sees "while loaded > 0, wait", which looks inverted.

The fix is a pure rename to brandImagesLoading. I am keeping it an int counter rather than turning it into a bool. The decrement-to-zero pattern would already support more than one image, and the existing comment describes it as a count. Every use has to change together: the declaration, both assignments to 1, both decrements, and the loop condition. A missed one would fail to compile, which is a useful check. The field is declared without an access modifier, so in C# it is private, and no other class should reference it. Other renames in the same cleanup, such as the parameter and local in Serialize.SerializeStaticClass, are independent.

There is no behavioural edge to worry about beyond keeping the assignment before LoadTexture. A callback that fires synchronously must still decrement after the set. A test should confirm the panel still exits after a successful or failed splash load and after a logo load.